The report crashes with ArgumentOutOfRangeException when the trimmed ccomment9 is shorter than 8 characters, or when ccomment10 is used in its place and its trimmed value is shorter than 9. Such short comments should show an empty value and let the report finish.

Today co9_val is built by trimming ccomment9 and calling Substring(8) to drop a fixed prefix. When ccomment9 is blank and ccomment10 is not, it uses ccomment10.Trim().Substring(9) instead. A trimmed value with fewer characters than the offset makes Substring throw, and the whole report fails over one short field. The comment above the ccomment9 line already warns about this throw. The fix is to pad each trimmed string on the right to the offset length before taking the substring. A value shorter than the prefix then comes out empty, while longer values give exactly what they give now. I prefer this to a length check with a ternary because it keeps each assignment a single expression, mirrors the existing style, and cannot mishandle the exact-length case.

Edge cases a test should pin down:
- A trimmed value of exactly 8 characters (or 9 for ccomment10) already gives an empty result today.
- One character shorter must now give empty instead of throwing.
- An empty trimmed value gives empty.
- One character longer keeps its last character.

The else branch still appends the untrimmed ccomment10 to co9_val, and that stays as is. I update the comment to say short values now come out empty.